Looking up an item's installed upgrade scans the whole upgrade definition list every time. This happens on common paths such as reading the current car and weapon upgrades. Lookups should go straight by id, and the car module's current main weapon should be resolved the same way the weapons module resolves weapon definitions.

Today the shared base `GetUpgrade` takes the installed upgrade id and runs `Upgrades.First(upgrade => upgrade.Id == id)`. That is a linear scan per call, and properties like `CurrentCarUpgrade` and `CurrentWeaponUpgrade` go through it. The defs already expose `CarUpgradeDefDict` and `WeaponUpgradeDefDict`. So I'll add an abstract `UpgradeDict` on the base next to `Upgrades` and index into it. Each concrete module returns its matching dictionary. I keep `Upgrades` because other members such as `GetFirstUpgrade` probably still need ordered iteration.

One behaviour shifts: a missing id now throws `KeyNotFoundException` instead of `First`'s `InvalidOperationException`, and a null id still returns null. Any caller catching the old exception needs a look. In the car module I also route `CurrentMainWeapon` through `_weapons.GetDefById` rather than indexing `Defs.WeaponDefDict` directly, so weapon lookup has one owner. Tests should cover a locked item returning null, a valid id returning the same def as before, and an unknown id throwing.